Scheduled archive exports come out with the wrong aggregation type. When a schedule or template is saved, the position of the aggregation choice in the dropdown is stored, for example 8 for FIRST_INTERPOLATED. The automatic export then sends that stored number as the TIMESTEP type, where FIRST_INTERPOLATED is 257. So scheduled runs ask the archive for the wrong aggregation, or an invalid one. The stored aggregation should be the real numeric code that the export uses. Reopening a saved schedule or template should still select the right entry.

Right now `cmbAggreg` is bound to `lstAggTypes` with `ValueMember = "No"` and `DisplayMember = "Name"`. Even so, every save path writes `SelectedIndex` into `AggrType`, and the load paths for `schInfo` and `scheduleTemplate` set `SelectedIndex` from it. The comment above the binding even documents this: the list order fixes the meaning of saved files. As the task states, ExportArchiveDataAuto sends `AggrType` as the TIMESTEP type, so a list position goes out where an aggregate code is expected. That is the bug.

I could translate index to code inside the export path instead. But that keeps the order dependence the comment warns about, and any reordering would still silently change saved files. Storing `SelectedValue` ties the saved number to the code itself. So saves cast `(int)cmbAggreg.SelectedValue`, loads assign `SelectedValue`, and the comment now says the code is stored. The same `SelectedIndex` save exists in the BrivaZa form that fills `form.schInfo`, so it needs the same fix. Otherwise one entry point would still write indexes.

Edge cases: templates saved before this change hold indexes. Loading one sets `SelectedValue` to a small number, which may match no code or the wrong one, so those files probably need re-saving. That needs a look. The cast assumes `SelectedValue` is non-null and an int, which holds as long as an item is selected and `No` is an int. The test should choose "AVG_INTERPOLATED" by text, schedule it, and check that the saved `AggrType` is 261, the code and not the position.